In the visual style designer's element list, expanding an element's row should let me edit that element's properties in place, with a property grid shown over the element row. The grid should edit the element through the designer's own property descriptors, so that edits go through the designer rather than straight onto the raw object.

The test opens the designer view, checks that its design and preview views exist, then closes it and checks disposal. Nothing covers the element list yet. The list is a RadGridView bound to a DataTable named "ElementList". Expanding a row needs to host a WinForms PropertyGrid inside the grid control, over that element. The grid's items should use EditableObjectPropertyDescriptor, so edits go through the designer's descriptor layer and not plain reflection. The hosting and descriptor wiring belong in the designer view code, and that still needs a look before I write it.

The test should find the list by the table name, not by position, because the view probably holds more than one RadGridView. A small recursive Descendants helper walks the control tree for this. It then sets IsExpanded on the first row and asserts that exactly one PropertyGrid sits in elementList.GridControl.Controls. It also asserts that the selected item's PropertyDescriptor is an EditableObjectPropertyDescriptor. This pins down both where the grid is placed and how it edits the element.